The shared button helper takes two flags that mean the same thing. One is the accent style and the other is a "prominent" alias that only the AGM and webcast windows use. Having both makes the API confusing, since a reader has to learn that they are equivalent. It also leaves room for a call that sets them differently. The helper should expose a single way to ask for the accent style, and every caller should use it, with no visible change to any button.

Today `Ui.Button` takes both `accent` and `prominent`, and its first step is `accent |= prominent`. Either flag therefore gives the same styled button. The doc comment admits this: the AGM and webcast windows say "prominent" where everything else says "accent". In this window the "Join the webcast" button and "Submit question" pass `prominent: true`, and the upvote button passes `prominent: false`. `WebcastWindow` passes `prominent: true` for its "Open on host" hand-off button. The alias exists only to support this naming, so I am dropping the `prominent` parameter and the `|=`, along with the comment that explains the alias. Each call switches to `accent` with the same true or false value.

Keeping `prominent` and removing `accent` would also be possible, but `accent` is the name the rest of the code already shares, so moving the few AGM and webcast calls is the smaller and clearer change. The upvote call passes `false`, which is the default. I am keeping it as `accent: false` so the intent stays visible, and its behaviour does not change. After the parameter is gone, any remaining `prominent:` argument will fail to compile, so a build will catch any caller I miss. I should still search the project for other uses. A test, or a quick look at the windows, should confirm that these three AGM buttons and the webcast hand-off button keep the same styling as before.